Nav mesh data for a map (the .bin under the vdm data folder) is now delivered through the update server instead of shipping in the package. Both nav mesh loaders must read the downloaded copy from the asset cache, so maps whose nav data is only on the update server still load.

Right now LoadNavMesh and LoadOtherNavMesh get their path from AssetsManager._instance.ForceParsePathIngoreServer on data_vdm + fileName + ".bin". As the name says, that call ignores the server. So when the .bin comes from the update server and is not in StreamingAssets, the resolved path probably points at a file that does not exist. The nav data is read straight from disk, so it has to be the local cached file. That is why I build the path directly from GameConfigManager.APP_PATH_D plus ASSET_CACHE_NAME_D plus data_vdm. I keep the "file:///" strip in case that prefix appears. Making the server-aware resolver handle this case would mean touching how every other asset resolves, so I leave it alone.

An edge case I need to check: a .bin that is still only in the package and never gets unpacked into the cache would no longer load from here. The test should enter map 1001 with its .bin registered only from the update server's unpackServer.json and not from the StreamingAssets list. It should then confirm the map loads once the download lands in the cache.